Undoing or redoing an edit to a component instance's profession property does not work in this product. The undo and redo steps expect another product's undo records and stores: its modify-profession-property record, instance lookup by Revit id or GUID, and profession data objects. This product records these edits differently. As a result, the step cannot restore the earlier value, and it may fail on the record it is given. Users need undo to bring back the earlier value, or the absence of a value, and redo to reapply the edit, across repeated cycles.

Today both Undo and Redo cast the incoming data to ModifyInstanceProfessionPropertyData. They look the instance up with ModelComponentManager.GetModelInstanceById using RvtIdOrGuid, then write OldValue or NewValue through RevitModelManager.SetInstanceProfessionProperty on a ProfessionData object. Those records and stores belong to another product. For this product that whole path has to sit behind ANOTHER_PRODUCT, matching how the sibling executors for adding an instance and changing its Revit id are being handled.

This product records a profession property edit as ProfessionPropertyModifiedEventArgs, carrying the instance Id, the property Code and an OldProperty. That record holds only one value, not an old/new pair, so I will make the step a swap. I read the instance's current property with PropertyManager.GetProperty on the instance returned by ModelComponentManager.GetComponentInstance, with the same Code. I write the stored OldProperty back, then store the value just replaced into OldProperty. Undo and Redo then do exactly the same thing, and each cycle flips the two states. The alternatives would be keeping a separate new value on the record or re-deriving it. Either would need a second field or extra bookkeeping, while the swap mirrors what the Revit id executor does with OldRvtId.

The absent case needs care. If OldProperty is null, the property did not exist before the edit. Undo must therefore remove it, which I do through PropertyManager.GetInstancePropertyMap(Id, true).RemoveProfessionProperty(Code), rather than writing a null through ModifyInstanceProperty. After that removal the captured current value is non-null, so redo restores it. In the opposite direction, a property absent at undo time is captured as null, and the next step removes it again. Two risks remain. The read uses "as ProfessionProperty", so a property of another type would be captured as null and later removed; I want that confirmed as impossible. And data of another type leaves eventArgs null, which throws on the next access, just as the other executors do.

Elsewhere, the code that records the edit must push this event args object with OldProperty set to the value before the edit. The undo stack must also hand the same object back each time, since the swap mutates it; that still needs a look. I also need to confirm that PropertyManager and the ProfessionProperty type come in with the new usings. I should check that the boolean passed to GetProperty, GetInstancePropertyMap and ModifyInstanceProperty is correct for each call.

A test should set a property, undo and see the earlier value, redo and see the new one, then repeat several cycles. A second test starts with no property, makes the edit, undoes and finds the property removed, then redoes and finds it restored.